The inline GridView generator in CodeGenAPI45 is hard to follow because two of its local variables have names that do not match what they hold. One is called `captionDropDownListDataBoundText`, yet it carries the `ItemStyle-HorizontalAlign` attribute written onto each `TemplateField`. The other is called `context`, yet it holds the position of the last emitted item-style CSS class. I want these locals renamed so that each name says what the variable holds. The generated web forms must stay exactly the same. This is readability only, so the next person to touch the column-alignment or CSS-trimming logic is not misled.

The generator builds `TemplateField` markup for inline grid views. For each column it resets `captionDropDownListDataBoundText` to an empty string. It then sets that variable to ` ItemStyle-HorizontalAlign="Right"` for numeric SQL types such as floatnumber and decimalnumber, or to the `"Center"` version for bit. Finally it appends the value after `sortCaption` and `textOfItemStyleCssClass` in the `<asp:TemplateField ...>` line. Nothing in these uses involves a caption, a drop-down list or data binding, so the name is simply wrong. Later, `context` receives `sb.ToString().LastIndexOf(textOfItemStyleCssClass)` and is passed as the start index to `sb.Replace`, which strips the CSS class from the last data column emitted. "context" says nothing about that.

I'll rename the first variable to `itemStyleHorizontalAlign` and the second to `lastCssClassIndex`. I'm keeping the plain `string` and `int` locals declared at the top of the method rather than moving them into tighter scopes or extracting a helper. That keeps the change to names alone and leaves control flow untouched. Every assignment and read of each variable has to be updated together: the declaration, the reset to empty, both alignment branches, the `AppendLine` concatenation, and the `LastIndexOf`/`Replace` pair. I should search the method for any other reference to the old names so none is left behind to break the build.

Behaviour must not change. In particular, the existing comment already notes a precondition: the CSS class has to appear at least once, because `LastIndexOf` returns -1 otherwise and `StringBuilder.Replace` rejects a negative start index. The rename leaves that as it is. A test, or a before-and-after comparison of generated output, should confirm that the inline grid markup is unchanged. It should cover a numeric column (Right), a bit column (Center), and another type (no alignment attribute), and check that only the last `textOfItemStyleCssClass` occurrence is removed.